Trade actions that carry correctly sized orders (the base type and ClosePositionPlaceOrderTradeAction) copy whatever sequence they are given and expose it only as read-only. Code that builds these actions and later needs to adjust the resized orders cannot do so through the action. We want these actions to hold and expose the very list the caller supplies, so changes made through the action and through the caller's list are the same changes. It should also avoid an extra copy.

Right now PlaceOrderTradeActionWithCorrectlySizedOrders takes an IEnumerable<SWPlaceOrder>, calls ToList on it, and exposes the copy as IReadOnlyList<SWPlaceOrder>. Nothing downstream can add, remove or replace an order through CorrectlySizedOrders. The caller's own list and the action's copy are also separate, so edits made after construction never reach the action. I could keep the IEnumerable parameter and only widen the property to List, but then the action would still hold a private copy and the caller's list would not match it. So I am taking a List<SWPlaceOrder> in the constructor, storing that reference as is, and exposing it as List<SWPlaceOrder>. This also drops the extra allocation. ClosePositionPlaceOrderTradeAction forwards the same argument, so its constructor parameter has to change the same way.

Call sites that pass a LINQ query or an array will probably stop compiling, and each needs an explicit ToList. I still need to check all of them. The aliasing is now intended, so I need to check that no caller reuses or clears the list after handing it over. A null argument used to throw inside ToList and is now stored as is. I should check whether any caller relies on that. A test should confirm three things: the property returns the exact instance passed in, for both types; a change made through the property shows up in the caller's list; and ClosePositionPlaceOrderTradeAction still sets Position.